When I draw the assembly of a beam with a part drawing of each of its parts on subpages, the material list on the first sheet stops naming the parts by their real assembly. For a beam with an end plate at a column, numbered so that the end plate is PA2 and the beam PA3 in assembly TA2, the sheet should read "PA2 TA2" and "PA3 TA2". It does not. Drawing a part on its own page must not change which assembly the part belongs to. Otherwise the marks printed on the sheets are wrong for the shop.

The part-view code works out its view directions in its `CalculateViewDirections` method. It builds a fresh `DrawingAssembly` around the single part and asks that assembly for the reference point and the front, up and right vectors. Building that assembly probably makes it the part's `Naming.ParentAssembly`. The part stays reassigned after its drawing is made. Any list written afterwards then reads the part's assembly from this throwaway object rather than from TA2. That explains why the connection drawing is fine and the assembly drawing with part details is not: only the second goes through part drawings.

I want to keep using the temporary assembly for the geometry, because it already handles the frame-along-y and plate-along-normal cases. So I won't rewrite the direction calculation. I'll remember `part.Naming.ParentAssembly` before constructing the `DrawingAssembly` and put it back straight after. If the part had no parent, for example a loose part that was never numbered into an assembly, I'll leave the new assembly in place, so `parent ?? assembly`. That keeps whatever behaviour unassigned parts relied on before. Restoring after the constructor rather than after `CalculateViewDirections` should be enough, since the direction calculation works on the assembly's own part list. Still, I should check that nothing inside it reads the part's parent back.

Other code that builds a `DrawingAssembly` around existing parts probably has the same side effect and needs a look. This fix only covers the part-view path, which is the one that the assembly drawing's subpages use.

For the test, the existing connection test already builds the right joint: an IPE240 beam on an HEA200 column with an end plate, then numbered. I'll pull that setup into a helper that returns the beam and the end plate. I'll also add a second helper that writes the first sheet of a multipage drawing to DXF and returns its trimmed lines, taking the table type and drawing type as parameters. The connection test keeps checking "PL20x120x280" through these helpers.

The new test draws `beam.Naming.ParentAssembly` with `AutomaticAssemblyCreator` and `PartDetailAddingOption.All`. It asserts that there are exactly 2 subpages, so the part drawings really were made before the list was written. Then it checks that the first sheet's DXF contains "PA2 TA2" and "PA3 TA2". Both parts have to keep TA2, because either of them would be reassigned by its own part drawing.